The diagnostics window has no way to switch demo mode on or off. The user has to leave the window to do it, and the window only reflects the demo state. Users want to toggle demo mode directly from the diagnostics window, with the button label and status updating right away.

Today RefreshState pulls DiagnosticConnectButtonText and DiagnosticDongleStatusText from _mainWindow and branches on DiagnosticDemoModeActive. Nothing in this window changes the demo state, so the window can only show it. The main window already exposes DiagnosticToggleDemoMode and DiagnosticDemoButtonText, which I'll confirm on the MainWindow side. I'll add a click handler that calls the toggle and then calls RefreshState. RefreshState also needs to set DemoModeButton.Content from the main window's text, the same way the connect button gets its label, so the wording stays owned by the main window.

Unlike Connect_Click, this handler refreshes right away, because toggling demo mode probably completes synchronously. The XAML still needs a DemoModeButton wired to DemoMode_Click, which I need to check. A test should toggle twice and confirm the label and DiagnosticDemoModeActive flip and then return to where they started.